In GameCenter3, the method that speeds things up after each refusal is named SetAnimalSpeed. No animal is involved, so the name misleads anyone reading the refusal flow. It should be renamed to say what it actually controls, with no change in behaviour.

SetAnimalSpeed is a private method. It runs once per refusal inside the coroutine, after the Woman animator plays "refuse" and before the loop waits on the hand tween. According to its doc comment, it reads 所有速度数据 at index nowlevel to set the trip time and speed multiplier, and nowlevel keeps counting after the entries run out. Nothing in it concerns an animal. The name is probably a slip, and it hides that the method adjusts animation and tween speed. I will rename it to SetAnimationSpeed and keep the body, the Chinese comment and the doc comment as they are.

Because the method is private, the only caller I expect is the one in the refuse branch. I will update that call. I will also search the project for any reflection or string-based invocation, such as Invoke or SendMessage, that uses the old name, since those would break silently. The related cleanup in 手 and 扫把 renames a loop variable and a field the same way and is independent. This needs no new test; a play-through of a refusal should show the same speed-up as before.